Two map page faults need fixing. The radar label disappears after a radar refresh even though new frames load. Turning location off leaves the user's pushpin marker on the map, and turning it back on doesn't give a correct marker at the new position.

When the coordinate goes null, the location handler clears userLocation, but pushpinLayer stays attached to map. Because the layer is only built when pushpinLayer is null, a later fix never builds a fresh one, so the old marker lingers. I'll remove pushpinLayer from map.Children and null it out in the null-coordinate branch. The next non-null fix then creates the layer again, and I'll update the comment to say the layer is created at the first coordinate after none. I prefer this over hiding the layer, because it keeps a single creation path. I still need to check whether the pinger's Coordinate needs anything else on re-creation.

The radar-clearing routine collapses radarPanel each time it runs. Since a refresh probably goes through it, the label vanishes. I'll drop that line and leave visibility to whatever shows the panel. Tests should check that the panel is still Visible with the frames loaded after a refresh, and that the pinger disappears when location is off and comes back at the new latitude.